The loop that builds the per-category product grid for the retail sales invoice uses a counter named `i1`. That name says nothing about its role, which is to track the row index within the current category. The nearby comments have to explain it ("i1 used to see no. of rows per category"), and the name is easy to confuse with other counters. Please give this counter a descriptive name and update the comments that refer to it. The table layout, the columns and the row-filling behaviour must stay exactly the same. This is a readability cleanup only.

The loop walks `drSelect`. When it meets a category it has not seen before, it adds three columns to `dtRtlSalesInvCatg`, named after the category with the suffixes "Product", "Cancel" and "FKProdID", and resets the counter to 0. If the table has no row at that index yet (`Rows.Count <= i1`), it appends a new row. It then writes `NameToDisplay` and `PKID` into that row's Product and FKProdID cells and increments the counter. So `i1` is the position of the current product within its category, and the table ends up with as many rows as the largest category has products. The name `i1` hides this, and the comments work around it instead of the code stating it.

I'm renaming it to `categoryRow` because it says exactly what the value is: the row index inside the current category's column group. I'm keeping the scope and every use the same and not restructuring the loop. Restructuring could be tempting, for example grouping rows by category up front or caching the repeated `GCL.SwilConvert.ToString(drCatg["Category"])` calls, but either would widen a readability change into a behavioural risk. The comments that mention `i1` by name also need to change, or they will refer to a variable that no longer exists. Nothing outside this method should refer to a local, so no other file needs to change.

The behaviour has to stay identical. The reset still happens only when the category's "Product" column is missing. This still assumes `drSelect` is ordered by category; if it is not, a category that reappears later would keep the counter from the previous category rather than restarting. I'm leaving that as it is. A test should pin down the resulting table for a mixed input, such as five products in one category and three in another: five rows, and the shorter category's cells empty in rows 4 and 5.